Popups in the in-game UI manager, such as exit, game over, item drop and the free-soul offer, fetch their localized strings with bare numbers like 2200, 500, 1500, 1007, 3000, 10 and 11. The other UI managers do the same. Nobody can tell what a popup says without opening the string table, and typos go unnoticed. I want every localized text lookup to use a readable, centrally defined name. Each screen must still show exactly the same strings as today, so this is purely a readability and maintenance cleanup with no visible behaviour change.

Right now each popup call in HeroGameUIMainManager passes numeric IDs straight into HeroGlobal.Instance.GetLocalText. The exit popup uses 2200 and 2201 for its title and body. The game-over popup uses 500 and 501. The drop-item popup uses 1500 as its title and takes the caller's msg as the body. The Tapjoy popup uses 1007 and 3000. Every one of them also repeats 10 and 11 for the confirm and cancel button labels. The callback names, such as "OnConfirmButton", "OnGameOverConfirm", "OnDropItemConfirm", "OnTapjoyConfirm" and "OnCancelButton", are passed as strings and stay untouched. The only thing I want to change is how the text IDs are spelled.

The underlying problem is that these numbers carry no meaning at the call site. The same IDs are copied across the title screen, the adventure cut-in, item equip, the treasure box and billing. Putting the IDs in one place fixes that. I'll declare them as named constants on HeroGlobal, since it already owns GetLocalText, and then replace the literals everywhere. Examples are TEXT_GAME_EXIT, TEXT_GAME_EXIT_CONFIRM, TEXT_GAME_OVER, TEXT_GAME_OVER_CONFIRM, TEXT_ITEM, TEXT_GET_FREE_SOUL, TEXT_FREE_GET_SOUL_DELAY_MENT, TEXT_CONFIRM and TEXT_CANCEL. I considered an enum, but that would force a cast at every GetLocalText call, and billing does arithmetic on the IDs. Plain int constants keep the existing signature and that arithmetic working. I'm also not adding a helper that builds the confirm/cancel popup. That would change call shapes across many files, and this pass should stay a mechanical rename.

The main edge case is value fidelity. Each constant has to equal the literal it replaces exactly, or a popup silently shows the wrong string. TEXT_ITEM is shared between the drop-item popup title and the equip screen title, both of which use 1500 today. TEXT_GAME_OVER and its confirm text are used both here and in the adventure cut-in. Billing is subtler. It indexes with TEXT_CASH_BILLING_PRICE_1 + i and TEXT_CASH_BILLING_SOUL_1 + i for i from 0 up to but not including 5. Those base constants must equal 2601 and 2606, and the string table must keep those ranges contiguous. I'll leave a comment saying so next to those constants.

Other code needs the same treatment for consistency. That covers the title screen's exit and restart popups, item equip's slot unlock, item-off and button labels, the treasure box popup, and billing. The adventure cut-in also calls PlaySound(6) and PlaySound(0), which should get named sound constants on HeroGameMainManager next to the existing SOUND_SELECT. Any remaining GetLocalText call with a literal in files I haven't opened yet still needs a look, so I'll search the project for them.

A test should pin down that each new constant equals its former numeric value. It should especially cover 10, 11, 500, 501, 1500, 1007, 3000, 2200 and 2201, plus the billing bases. It would also help to check that GetLocalText returns the same string for the constant as for the old literal under each supported language. A quick manual pass, opening each popup and comparing the text, would catch anything mis-assigned.